When a new inventory item is saved, its number is only checked against the other rows loaded into the screen's list. A number held by an item that isn't loaded slips through, and the numbering series never moves forward, so the next new item can be offered the same number again. The item screen should check and record new numbers the same way the sibling screens handle a new code.

Today alub walks alda, skips the row at the current binding position, and compares each row's field (looked up through bv.axad(4542)) with the trimmed text of almy. On a match it sets an error on almy through akvh, shows a "Data Sudah Ada" message box, and returns false. That only sees what is loaded in alda. Nothing records the number as used, so the series it was drawn from stays where it was. The sibling screens probably go through akxd: CheckExisting for the lookup, SaveLastNumber for the series, and SendMessageBox with ErrorMessage.Existing_Code for the refusal. I'll use those helpers too, passing 30 as the check type, rather than making the loop smarter.

The edge case is a save that runs more than once. To avoid advancing the series every time, I keep szOriginalItemCode. The first time a free number passes, I store it there and call SaveLastNumber("FrmIN_Inventory", code). After that, a free number returns true without saving again. On a refusal I select almy, clear szOriginalItemCode, and return false. The field needs declaring, and probably resetting when a new item starts. I still need to check whether CheckExisting counts the record itself once it exists, because an edit of a saved item could then be refused. Tests should pin that a taken number is refused even when the matching item isn't in alda, and that SaveLastNumber runs exactly once for a new item.